The clamping of len1 and len2 into the plane's position range repeats the same guard, whether any sub-lines were found, on every line. That is noisy and easy to get wrong when edited. I want it restructured for readability without any change in behaviour.

After FindMinMaxPos fills min_pos and max_pos, the code clamps len1 and then len2 into that range. Each of the four clamp statements begins with the same test, min_pos <= max_pos. That test stands for "sub-lines were found". When it fails, the values still hold the sentinel and nothing should be clamped. Repeating the test four times hides that there is really one condition. It also invites someone to add a fifth clamp later and drop the guard.

I'll wrap the four clamps in a single if on min_pos <= max_pos and keep each comparison exactly as it is. Only the comment changes, to say the clamp applies when sub-lines were found. Nothing inside the block changes min_pos or max_pos, so testing the condition once gives the same result as testing it four times. The corner snapping below keeps its own sentinel check unchanged. A test should pin that an empty sub-line result leaves len1 and len2 untouched, and that out-of-range values are still clamped to min_pos and max_pos.